Loading a saved inventory stops at the first saved item whose ID is no longer in the item database, so every later slot stays empty. Also, once equipIfEmpty runs, later equips keep acting as "only if empty". Both should behave correctly.

Two separate faults sit in this class. First, equipIfEmpty sets onlyIfEmpty to true and then calls equipItem, but nothing resets the flag afterward. Every later plain call to equipItem therefore still behaves as if only empty slots may be filled. The simplest fix is to set the flag back to false right after the call. Changing equipItem to take a parameter would touch every caller, and I would rather not go through them all now.

Second, in the load loop, a null result from database.FetchItemByID returns out of the whole method. Every later slot then never gets its game object, even though its SavedItem stays in the list. Using continue limits the damage to the one bad slot, and the comment should say so. The unknown item's SavedItem still stays in the list. A test should load a save with an unknown ID in the middle and check that the later slots are filled. It should also call equipIfEmpty and then equipItem, and confirm the second call acts normally.